The lobby's player status panel shows level and next-level experience, but not how much money the player has earned in total over time. The current balance drops whenever the player spends, so it says nothing about lifetime earnings. We want the panel to show a running total of all money ever earned, not reduced by spending, formatted with thousands separators.

Today StatusManager keeps money in a single PlayerPrefs entry. IncreaseMoney adds to it and DecreaseMoney takes from it, so there is nowhere to read cumulative income. ShowPlayerStatus fills textLevel and textNextExp from StatusManager and nothing more. I'll add a second PlayerPrefs key. IncreaseMoney will bump it by the same amount as the balance, and DecreaseMoney will leave it alone. A public getter will read it back, and ShowPlayerStatus will format it with "#,##0". I'm not deriving the total from the balance, because spending makes that impossible. The new Text component still has to be wired in the lobby scene under the name TextTotalEarnMoney.

The test has to prove that spending does not reduce the total. It calls IncreaseMoney(1200) and then DecreaseMoney(200). Entering the lobby apparently grants another 100 of income, so the panel should read "1,300", not the net 1,100. I'll check the label and the value together, alongside the existing "Exp for Next Level" check. The existing TextHasMoney assertion stays as it is. Separately, one equip item in EquipItemDictionary uses the hairBack_middle icon; I'll switch it to hairBack_short.